When a worksheet is removed, or moved to another workbook, formulas and defined names that point to other sheets go wrong. After the workbook is saved and read back, formulas on the later sheets should keep their values and refer to the right sheets. Names on those sheets should still resolve.

Today, ReplaseIndOfSheet with IsAdd false shifts only the extern-sheet entries whose IndFirstSheet is greater than the removed index. Entries that point at the removed sheet itself keep that index, which now belongs to the sheet that slid into its place. Remove also runs the missing-sheet check on formulas before it shifts the extern-sheet entries. So a formula that read the removed sheet is probably not seen as broken, and refs to later sheets are still off by one. My plan is to mark the removed sheet's own entries with IndFirstSheet set to -1 and let the formula check treat a negative index as a missing sheet. I prefer this to deleting the entries, because deleting them would renumber every stored tRef3d/tArea3d index past them in the RPN.

Other parts have to change with it. Remove calls the shift first, then moves the defined names and renumbers the later sheets and their cells, and only then tests the formulas. MoveTo no longer calls the shift itself, since it presumably goes through Remove. A test should cover both the remove and the move path. It should check the value of the formula that read the gone sheet and of the one that reads a later sheet, the round-tripped formula string, and a name on a shifted sheet.